Several service files in the Laboral application layer carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces analyzer and IDE warnings. Each file should import only what it uses, with no change in behaviour.

In this Empresas service file, four directives look dead: the EntidadesBase entities namespace, the Trabajadores.Basics DTOs, the LgtBank.UnitOfWork namespace and Domain.Services. Sibling files such as ConvenioService, DatosAtrasoService and several Nominas services have the same kind of leftovers. I want to drop only directives whose namespaces nothing in the file refers to. I will keep the ones that still back a type, such as AutoMapper, Specification, Convenios, Trabajadores, ConceptosSalariales and the Trabajadores factories. I am trimming by hand rather than running a blanket "remove unused" over the project. That way I can watch for directives that only matter under a compiler symbol. DatosAtrasoService, for example, has a FluentValidation.Attributes import inside an #if !SILVERLIGHT block, so a tool run under one configuration could get such imports wrong.

The main risk is a type that resolves only through a removed namespace. That includes extension methods, whose use never names the namespace, and short names that happen to exist in two namespaces. For each deletion I need to check that no type or extension method comes from that namespace. A clean build of every target configuration is the real test. Nothing should change at runtime. ConvenioService also becomes a partial class, so its other parts probably need a look to confirm their declarations and imports agree.